When a user opens a vehicle's Activities, chooses Add activity and then Incoming SMS, the window that opens is titled "Incoming Email". That title belongs to the incoming e-mail form. The SMS form should say "Incoming SMS" so users can tell which kind of activity they are recording.

OpportunityIncomingSMSForm sets its Text to "Incoming Email" in its designer initialisation. That looks like a copy from the e-mail form that nobody corrected. Its CommandInvoked handler is also named OpportunityOutgoingSMSForm_CommandInvoked, which suggests more of the form was copied. That name is not visible to users, so I leave it alone here. The fix is to change the designer's Text assignment to "Incoming SMS". I could set the caption at runtime in a constructor or load handler instead, but that would leave a wrong default in the designer for the next person to copy. Before relying on the new title I still need to check that nothing sets the title again after initialisation, for example in the base class.

The test should go through the same route the application uses. It creates the activity with BFTrade.CreateOpportunityActivity using OpportunityActivityType.IncomingSMS and builds the window with OpportunityActivityFormBase.CreateOpportunityActivityForm. That way the test also confirms the factory picks the SMS form for that type. It should show the form before checking form.Text, so any title change made during load is included. It should then assert exactly "Incoming SMS" and close the form.